The Mac client cannot capture what the main window currently shows. The class that holds the last screenshot only ever disposes it and never fills it, so any shared code that asks for the latest capture gets nothing on macOS. I want an awaitable way to grab the main window's content and a way to read back the most recent capture, without the shared code depending on AppKit image types.

Today this class keeps a `_lastScreenshot` field and disposes it, but nothing ever assigns it. Filling it means drawing the main window's content view into a bitmap. That has to happen on the main thread, and callers may well be on a background thread. So I marshal the work with `NSApplication.SharedApplication.InvokeOnMainThread` and hand back a `Task` backed by a `TaskCompletionSource<bool>`, which callers can await. I render with `BitmapImageRepForCachingDisplayInRect` and `CacheDisplay` over the content view's bounds, then wrap the result in an `NSImage` of that size. I prefer this to a screen-level capture because it draws only our own view hierarchy, with no overlapping windows in the picture. If `MainWindow` or its `ContentView` is null, I complete the task with false and leave the previous capture as it is, so the caller is never left waiting.

For reading back, I expose a generic accessor constrained to `class` that casts `_lastScreenshot` with `as`. Shared code can then ask for the image without referencing `NSImage`, and a wrong type simply yields null. Several usings here are unused, and I drop them. Whether this matches the member shapes of an interface the class implements still needs a look. A test should check three things. The task completes with true, and the accessor returns an `NSImage` matching the content bounds. With no main window, the task completes with false and the earlier capture stays unchanged. Asking for an unrelated type returns null.